The database helper gets stuck in two ways. If its connection has been closed, for example by a caller, later queries fail, because only a Broken connection is ever reopened. And when GetDataXml fails partway, say because a query returns several invoice rows that are not one XML document, it returns null but leaves the connection busy, so the next command fails too. Both cases should recover, and later calls should work normally.

Today CheckConnectionState reopens the connection only when its state is Broken, and returns a Closed one as is. Any caller holding the service after a Close gets an unusable connection. I'll treat Closed the same as Broken and call Close before Open: a Broken connection has to be closed before it can be opened again, and closing one that is already Closed does no harm. Widening the check has a knock-on effect in the constructor. It assigns the new connection through the property, then calls SqlConnection.Open() through the property as well. The getter presumably runs this check, so it would open the still-closed connection and the explicit Open would then throw. The constructor should open the field, _sqlConnection, directly.

GetDataXml closes the XmlReader only on the success path. If xml.Load throws, for example on several root elements, the catch returns null with the reader still open, and the connection stays tied to it. I'll declare the reader before the try and close it in the catch when it is not null. A using block or a finally would also work, but closing in the catch fits the existing shape of the method. The doc comment on GetData mentions a "Broken-state check" and needs new wording now that the check covers more than that.

Tests should pin down three things. After closing db.SqlConnection, a scalar query still returns its value. A multi-row XML query returns null. A following GetDataXml call for the procedure succeeds.